The ribbon's "Opened Docs" menu does not list the open documents, unlike the View menu's window list. It should show one entry per document tab, with the active tab checked, and clicking an entry should switch to that tab. Ribbon users currently have no list from which to jump between open documents.

The classic menu path already rebuilds a window list and then calls PurgeMenuSplitters. Nothing fills openedTabsMenu, so the ribbon entry stays empty. I will add a refresh method that clears openedTabsMenu.ItemLinks and adds a BarCheckItem for each tab after the first. Each item takes its caption from mainTabCtrl.GetTabTitle(i) and stores the index in Tag. It is checked when the index equals ActiveTabIndex. The loop starts at 1 and runs while i is less than TabPageCount, so tab 0 is skipped. That tab is probably the non-document start page, as in the View list. Each item's ItemClick goes to onRibbonWindowMenuClicked, which should switch tabs using Tag. The method returns early when openedTabsMenu is null, for layouts with no ribbon.

I still need to call this method wherever the View list is rebuilt, such as tab open, close, activation and title changes. Otherwise the check marks and titles go stale. While I am in this file, I will fully qualify UnhookSystemEventUserPreferenceChangedEvent as Bridarix.Utils.GUI, because the bare name probably no longer resolves cleanly. A test should open several documents and check the entry count, the captions, that only the active tab is checked, and that clicking an entry activates the matching tab.